SideHelper's references to the None, Left and Right side values no longer bind cleanly to the intended side enumeration. They need to point unambiguously at the dormer side values, so the helper builds and keeps the same results for checking, adding, removing and listing sides.

Today IsSideIncluded, Add and Remove each return early when the incoming Side equals Side.None. Otherwise they forward side.ToFittingSide() to their FittingSide overloads. The two enumerating properties yield Side.Right and Side.Left. The first yields only the sides included in FittingSide, Right before Left. The second always yields Left then Right. My guess is that the bare name Side used for member access is no longer reliable here. Another Side type or member reachable from this file probably makes it ambiguous.

I will qualify those member accesses with Dormerex2Side and leave the Side parameter types and the method signatures alone. That keeps callers untouched, and I find it less invasive than renaming the type or adding a using alias. It only holds if Dormerex2Side.None, Left and Right really are values that compare against a Side parameter and convert through ToFittingSide. I still need to check that. The yield order must not change. A test should pin down three things: None gives false from IsSideIncluded, None is a no-op for Add and Remove, and both enumerations keep their current order.